The designer data code is full of casts that add nothing, such as `(object)` wrappers around plain null checks. They make simple guards harder to read and hide intent. The clean-up should remove them across the design code without changing any behaviour.

In this file, two null checks cast to `object` first. The constructor casts `converter` before throwing `ArgumentNullException`, and `SetControlHandler` casts `macro` before deciding whether to bind the handler. The cast forces a plain reference comparison and skips any user-defined `==` operator. So dropping it keeps behaviour the same only if neither the converter's type nor `Macrofilter` overloads equality, or if any overload treats null the same way. I still need to check both types before relying on that. If `Macrofilter` defines `==` so that some live instance compares equal to null, the event would be disconnected instead of bound. In that case I would keep the cast or use `is null`.

The same clean-up covers other designer files: upcasts, interface casts and casts on `null` returns. Not all of those are plainly redundant: the `as Garmetra.Struct` on the R-value result leaves `defaultValue` null for any non-struct default. Tests should confirm that a null `converter` still throws `ArgumentNullException`, and that `SetControlHandler` still binds a valid macro and still treats null as disconnect.